When a partner is selected, this view model loads its details, contacts and sales through the older VendaDal calls, BuscarCompleto and BuscarPorParceiro, and reads contacts off the loaded partner. It should use the data layer's current loading and listing entry points, so the screen stays consistent with the rest of the project.

Right now, selecting a partner calls vendaMDB.BuscarCompleto with the Pessoa's Id cast to int and assigns the result to ParceiroSelecionado. Contatos is then taken from ParceiroSelecionado.Contatos. The sales search runs BuscarPorParceiro with the partner's Id, also cast to int. I am moving all three to the newer API. The partner comes from Carregar with the raw Id and CargaBusca.Completa, so the int cast goes away. Contacts come from a PessoaContatoDal on the same connection c, through Listar(ParceiroSelecionado). Sales come from Listar(null, comissionado: ParceiroSelecionado).

Order still matters. ParceiroSelecionado has to be set before the sales task starts, because that search reads it. The contacts call is synchronous, so Contatos is filled before the date query that follows. That query already checks Contatos for null. I still need to check whether PessoaContatoDal.Listar can return null or only an empty list. I also need to confirm that filtering Listar by comissionado gives the same rows as BuscarPorParceiro did, since "comissionado" may not mean the partner in every case. A test should select a partner and check that its contacts and its sales both appear.